The setup-type enum used with HentOppsett carries a block of extra members (values 10–17, such as KonfigurasjonSystem and ApplikasjonOppsettSimpel) that overlap the canonical ones. Remove them, and make every caller use a canonical member so each setup kind has only one name.

The planned-absence email notifier loads the user's application setup by calling `_setupService.HentOppsett(oppsettCargoTypeEnum.KonfigurasjonSystem, plannedAbsenceManagerBruker.ApplikasjonsOppsettId)`. It casts the result to `ApplikasjonOppsettCargo` and aborts when `EmailNotificationOnSaveAbsence` is false. `KonfigurasjonSystem` is one of the members being dropped, so this call must move to a canonical member or it stops compiling.

The cast tells me which member to use. In the save switch, `ApplicationSettingsWithRelations` is the case that takes `ApplikasjonOppsettCargo` and calls `LagreApplikasjonOppsett`. `Application` instead goes with `ApplikasjonOppsettMedRelasjonerCargo`. So `ApplicationSettingsWithRelations` is the right choice here, even though its name is unclear next to the simple cargo. Picking `Application` because it sounds closer would probably give an `InvalidCastException` at runtime. I still need to confirm that the read path in HentOppsett returns an `ApplikasjonOppsettCargo` for that member. Every other caller of the removed members has to be remapped the same way, matching by cargo type.

A test should check two things. With the flag off, the notifier aborts; with it on, it proceeds. In both cases the setup lookup must succeed without a cast error.